Saving a measurement to CSV loses data in two cases. When the whole range of rows is written in one call and it runs past the sample count into histogram-only rows, every row comes out with blank readings, including the rows that do have readings. Writing row by row works, so the file depends on how it is called. Separately, a memo typed with Windows line endings leaves a stray carriage return in the CSV cells, so it does not read back as entered. Both files should read back exactly what was saved.

MeasDataWrite chooses between two paths. If the requested range lies within _cEnv.SampleCounter, each row gets its reading cells followed by the histogram cells from the same index. Otherwise it falls into the histogram-only path, which is accepted when _cHistTempData.EffectiveDataCount reaches iEndNo. That path writes blank readings for every row in the range, even rows below SampleCounter. A single call from offset 0 over all rows therefore drops every reading, although the same rows written one at a time keep them. That path also reads EffectiveDataCount before checking _cHistTempData for null. A null temperature histogram probably throws there and ends in the catch with -1, not in the "nothing written, return 2" branch that the comment describes.

The smallest fix is to split a straddling range rather than teach the histogram-only loop to fill in readings row by row. When _offset is below SampleCounter, I call MeasDataWrite for _offset through SampleCounter - 1. That range lies within the sample count, so it takes the readings path. If it succeeds, I call again from SampleCounter for iEndNo - SampleCounter rows, which probably covers the rest of the range given how iEndNo is used. That second range starts at SampleCounter, so it takes the histogram-only path, and the recursion is one level deep at most. A nonzero result from the first half is returned at once. I also check _cHistTempData for null before reading EffectiveDataCount, so a missing histogram returns 2 as the comment says. The later null test that sets bit 2 of iEnvDataNo becomes redundant, but it does no harm. I will update the header comment and the 'return 2' branch comment to match.

For the memo, MeasEnvWrite splits only on '\n', so "a\r\nb" leaves "a\r" in a cell. Splitting on "\r\n", "\r" and "\n", in that order and with StringSplitOptions.None, keeps the cell count right and keeps deliberate blank lines. MeasEnvRead joins the cells with '\n', so a CRLF memo reads back normalised to '\n'. That is the intended behaviour.

The CSV round-trip test should gain a case that writes all five rows in one call from offset 0, with SampleCounter at 3. It must still read back three readings and the same histogram values. The test's memo should contain "\r\n" and should be expected back with "\n".